The PathGen component has two misspelled public fields: sentSpacing (should be scentSpacing) and diviationUpdateTiming (should be deviationUpdateTiming). These names show up in the Inspector and in setup code, and they make the scent-trail settings confusing to find and read. They should be spelled correctly everywhere.

PathGen exposes sentSpacing, which scales the normalized direction toward pos2 when the direction update fires. It also exposes diviationUpdateTiming, the threshold that progressUntilDeviationUpdate is compared against with >= before it resets to 0. Both names are typos of "scent" and "deviation". The rename changes no behaviour, because the comparison, the scaling and the reset logic stay exactly as they are.

Since these are public fields, every external reference has to change with them. The setup code in Program assigns path.sentSpacing alongside goalRadius and must now use scentSpacing. Other scripts that touch either field probably need a project-wide search. One catch is Unity serialization: values saved in scenes or prefabs under the old names will not carry over unless I add FormerlySerializedAs. Here the values are set from code, so that is probably fine, but assets still need a check. A test should confirm the project compiles and the generated path spacing is unchanged.